The limits on names and the audit page size are typed out as bare numbers in many places: 100 for workspace names, 60 for team names, 40 for tag names, and 50 for one page of the activity or audit feed. Both the sample notes source and the core notes source check names against their own copies of these numbers. Two settings views decide whether to show "More" by comparing against their own 50. If one copy changes and the others do not, the sample data and the real backend can disagree, or the "More" button can hide too soon. Each limit should be defined once and shared.

Right now every name check passes a literal to AdminRules.CheckName. CreateWorkspace and RenameWorkspace pass 100, CreateTeam and RenameTeam pass 60, and CreateTag and RenameTag pass 40. The tag calls strip a leading '#' first. The same literals appear in the sample source and in the core source. The sample source's activity feed also does Take(50), and both SettingsView variants compare the page row count with 50 to decide whether "More" stays visible. Nothing ties these numbers together. A reviewer has to trust that the 50 in the feed and the 50 in the view are the same, and that the 60 on both sides of team creation match.

The paging case worries me most. One view tests rows.Count == 50 and the other tests Count >= 50. If the page producer ever returned a different size than the views expect, the button would either vanish while entries remain or stay visible forever. The name limits carry a different risk. The sample source exists so the UI behaves the way it does in production, so a limit that differs between the sample and core sources would quietly break that promise.

I'll give AdminRules named constants next to CheckName: WorkspaceNameMax, TeamNameMax and TagNameMax. I'll give AuditRules a PageSize, and every call site will use these names. I could instead add helper methods such as CheckWorkspaceName that also fill in the "workspace" label. That would change more call sites than needed and hide the kind string, which callers pass explicitly today. Named constants keep the change mechanical and the behaviour identical. In the sample feed I cast PageSize to int for Take. That cast probably means PageSize isn't declared as int, and I should check what type it has. The view comparisons use it directly.

I'm not changing the values, only where they live. I'm also leaving each view's comparison operator as it is. Its == versus >= stays, because both behave the same for pages no larger than PageSize, and I don't want to change behaviour here. Several comments still spell out "50" and "40", such as "The limit is 40" and "Only a full page of 50". They stay correct as long as the values hold, though I may soften them later. The CheckName calls in other admin areas, and whatever produces the real audit pages, still need a look so they also use the shared constants instead of literals.

A test should check that a workspace name at WorkspaceNameMax passes and one character over fails in both the sample and the core source, and do the same for teams and tags. For tags, a name that becomes valid only after the '#' is stripped should pass. For paging, seeding more than one page of activity should return exactly PageSize items first, then the remainder when queried with `before`. The "More" button should stay visible after a full page and hide after a short one.